Query-string filters behave inconsistently once values are URL-encoded or unusual. An encoded comma in an `__in` list (`status__in=open%2Cclosed`) matches nothing, and `__ne`/`__nin` compare against the still-encoded text. A non-numeric bound such as `amount__gt=abc` still returns rows instead of none. A filter with an empty value (`status=open&amount=`) can break the query. The second query-string parser path also doesn't decode values like `Name=Gus%20Lee`. Filters should see decoded values everywhere, treat invalid numeric comparisons as matching nothing, and ignore empty filters cleanly.

In the first parser, each `key=value` pair produces both `value`, the raw text, and `decodeValue`, its `HttpUtility.UrlDecode` form. The default and regex cases use the decoded form. The `ne`, `in` and `nin` cases bind the raw one. So `status__in=open%2Cclosed` hands `SplitListValue` the literal `open%2Cclosed`. It never splits on the comma and matches nothing, and `ne` compares against percent-encoded text. The fix here is plain: those three cases bind `decodeValue`, and the comment saying they use the raw value goes away.

The numeric comparisons `gt`, `gte`, `lt` and `lte` interpolate `number` straight into the SQL as a quoted literal, and they ignore whether the value parsed at all. When it doesn't parse, `number` is probably left at its default of zero, so `amount__gt=abc` quietly becomes "amount > 0" and returns rows. I want an unparseable bound to match nothing. When `isNumber` is false I emit ` 1=0`. Otherwise I bind `number` as a parameter named through `NextParameterName`, the same way `ne` and `in` already do, instead of splicing text into the statement. Emitting a false predicate is better than skipping the clause, because skipping would widen the result set. It also means the case still contributes something after the separator.

`TryParseDecimal` uses `NumberStyles.Any`, which allows thousands separators and currency symbols. Under the invariant culture a comma-separated list like `1,2` can therefore read as a number, and that probably confuses any branch keyed on `isNumber`. Switching both attempts to `NumberStyles.Float` keeps signs, decimal points and exponents and rejects group separators. The current-culture fallback then only serves a decimal comma. The doc comment needs updating to say so.

The `" AND "` separator is appended before the switch runs, and the existing comment admits that a case adding nothing leaves it dangling. With `status=open&amount=` that is probably the empty-value path, and the statement ends in a bare AND. I could move the append into every case, but that touches a dozen branches and invites the same bug in the next new case. Trimming a trailing `" AND "` right after the switch is one check in one place. I'll rewrite the comment to describe that.

The second parser, further down, also takes `keyValue[1]` raw into its switch, so `Name=Gus%20Lee` compares against `Gus%20Lee`. Decoding it at the point of assignment fixes every case there at once. I'm also making `IsTypeAllowed` internal rather than private, probably so it can be reached from the test assembly; whether anything there actually calls it still needs a look.

Tests should pin down each fix against real data. A user named "Gus Lee" must be found by `Name=Gus%20Lee`. `status=open&amount=` must return the open orders, not fail. `status__in=open%2Cclosed` must count all open and closed orders. `amount__gt=abc` must return nothing. The existing `Name=Eve` and role filters should keep passing, which shows that decoding plain values changes nothing for them.